The starter form's update check has no test. When the starter looks for plugin updates, it should offer the "update plugins" entry in its applications list only if the deployment server actually has a newer version of an installed plugin. If the server cannot be reached, nothing should be offered. A regression here either nags users about updates that do not exist or hides real ones, so I want a test that covers both the unreachable-server case and the newer-plugin-available case against the real update service.

The test class already exercises the deployment service through `AdminServiceClientFactory_Accessor` and uses `DeploymentSettings.UpdateLocation` to point at the test server. Nothing yet drives `StarterForm` itself. The form's `CheckUpdatesAvailableAsync` does its work off the UI thread and reports back through the window's message queue. So the form needs a created handle, which I force by reading `form.Handle`, and the test thread has to pump messages itself. Without that, `updatesAvailable` would never change, however long I waited.

I'll go through the form's shadow accessor so the test can reach `pluginManager`, `updatesAvailable`, `applicationsListView` and `updatePluginsItemName` directly, with no UI automation. For the pumping I'll write a small private helper that loops on `Application.DoEvents` with a short sleep until either a condition holds or a timeout passes. That is simpler than putting the form on its own STA thread.

The negative case points `UpdateLocation` at a free loopback address, probably through the file's existing `FreeLoopbackLocation` helper. It pumps for a fixed two seconds with no early exit, since there is no event that signals "no update", and then asserts the flag is still false. After that I restore the real location. I take the first discovered plugin and deploy the same name with its minor version bumped by one, probably using the existing `Plugin` helper, with empty content. That guarantees a strictly newer version. Then I pump for up to twenty seconds until the flag flips, and assert that the list view contains the update item. Checking the list item, and not only the flag, pins down what the user actually sees. The file needs `System.Windows.Forms` and the Starter namespace imported. `First` and `Cast` probably rely on a LINQ import that is already there.